On the items page, clicking the A4 barcode button while no grid row is focused makes the callback fail with an error instead of doing nothing. When a row is selected, the PDF response is sent with a malformed content type, and the download may carry junk bytes after the document. Printing with no row should quietly do nothing, and a valid row should return a clean, correctly typed PDF.

In print_barcode_a4 and the other barcode routine below it, the id comes from ASPxGridView1.GetRowValues on FocusedRowIndex and is passed straight to .ToString(). With no focused row the index is probably -1, GetRowValues then probably returns null, and the call throws before the existing guard on a null or empty id can run. That guard is the intended early exit, so I'll switch both places to Convert.ToString, which turns null into an empty string and lets the guard return. I prefer this to adding a separate FocusedRowIndex check because the guard already expresses the intent, and it also covers a row whose id is DBNull.

The output has two problems of its own. The content type is "pdf/application", which is backwards, so I'll set "application/pdf". It also writes workStream.GetBuffer() with the buffer's full length, and that length includes unused capacity past the stream's real end. So I'll write workStream.ToArray() with Response.BinaryWrite. A test should post barcode_a4 with the index at -1 and check that there's no callbackError. For a real row it should check that the body still starts with %PDF and that a 14-digit barcode is stored.